The add instruction's Execute method uses two local flags whose names say the opposite of what they do. One is called isRdSet but actually means "use the incoming carry". The other is called noRdSet but marks the addk and addkc kinds, which leave the carry flag untouched. A comment has to apologise for the second name. The flags should have names that state their real meaning, so readers stop being misled. Behaviour must not change.

In Execute, isRdSet is true for addc and addkc. It picks between a plain ra + rb and the sum that also adds the carry. noRdSet is true for addk and addkc, and it skips the block that sets ArithmeticCarry from whether the result goes past uint.MaxValue. Neither flag has anything to do with Rd. The existing comment even admits the name is wrong. I'll rename them to useCarryIn and keepCarry and replace the apologetic comment with a plain one. This fixes the names where they are used, which is better than piling on more comments next to them. The addi, rsub and rsubi instructions have the same misnamed pair. They get the same renames so all four read alike.

This is a pure rename. The kind checks, the branches and the carry test stay as they are. addkc is still in both sets: it uses carry in and leaves the carry flag alone. The current add, addc, addk and addkc tests, if they exist, should pass unchanged. Those tests should pin down that addkc adds the carry without changing the flag, and that addc sets it on overflow past uint.MaxValue.